When a queue's warning or error limits are missing or invalid, the processor's own error status and message are overwritten by the message evaluation. In some cases the processing throws instead. Such a resource should come back with the configuration error intact. That way users see why the queue could not be evaluated, rather than a misleading evaluation result or a failure.

Today the processor calls GetLimits, which may already mark the resource with an error status and text. Then it always runs _evaluationHelper.EvaluateMessages and assigns both StatusCode and LogText from its result. The existing comment even admits that the evaluation replaces the error. So any diagnostic GetLimits wrote is lost. On top of that, the tail of GetLimits builds ActiveMqQuotaTimeLimit with ErrorLimit!.Value and similar. If any of the nullable limits is null, that is probably what throws for these queues.

I'll check the resource right after GetLimits, and if StatusCode is ResourceStatusCodeDto.Error, return it untouched. I'll also swap the forced .Value calls for GetValueOrDefault(), so building the limits object can't throw on a null field. The alternative is to make GetLimits return null and branch on that, but it already signals through the resource, so checking the status keeps its contract as is. Tests should cover three things: an error from GetLimits survives with its text, a partially null limit set doesn't throw, and valid limits still go through evaluation.